When a car is traced and sits further down its list than one screen holds, the trace location screen does not scroll to it under Mono. The car gets ticked and selected, but the grid stays on its first rows, so the user cannot see the car they just looked up. The trace screens for inventory and for trains, and the resequence screens that reset their top row, all depend on the same scrolling. The traced car should be the first row shown on the trace screen, and on the car list opened from it, with the tick and selection kept.

Right now SelectTraceInvLocation calls FindInitTraced from inside its first With block. That runs before MultiFormAdjustment(Me). When the match index iseq is greater than My.Settings.GridDisplayCount, FindInitTraced selects the row and sets cControl.FirstDisplayedCell. TraceCarTrainLocation does the same thing with FirstDisplayedCell and also calls MultiFormAdjustment only at the end. The existing car-list test note says Mono stores FirstDisplayedScrollingRowIndex without actually scrolling. FirstDisplayedCell behaves the same way, so both trace screens stay at row 0. On top of that, the layout adjustment probably resizes the grid after the scroll has been requested, which would undo or skew it even where the scroll is honoured.

I'll make these screens scroll through the same helper the car list already uses for its scroll buttons, rather than the property setters, so one routine deals with Mono's quirk. I'll also move the call so the scroll happens after MultiFormAdjustment. In SelectTraceInvLocation, FindInitTraced moves into the block after RedUNRows. In TraceCarTrainLocation, MultiFormAdjustment moves up before the search loop. The resequence screens for inventory and train set FirstDisplayedCell to iTopRow or to row 0 after a move or an undo, so they get the same treatment. Patching each screen with its own workaround would spread the quirk across many places.

The test needs to catch the bug and not be hidden by the scroll limit. With 20 cars the car list cannot show a row later than 11 first, which is why the old expectation was "11 14" for a car at row 14. At that position the trace screen's result could not tell "scrolled to the car" apart from "scrolled as far as allowed". So I'll trace TTGX 900011, which is row 10. On the trace location screen I'll say FirstShown and Marks before pressing the action button. I then expect "10 10 / 0,10" on the trace screen, the same on the car list, and the existing scroll-button steps after that. The final check becomes "10 / 0,10". Row 0 stays in the selection alongside the traced row, because the code only adds a selection and clears nothing. The guard is a strict "greater than", so a traced car at or below GridDisplayCount is neither selected nor scrolled. With no match, iseq stays 0 and nothing moves.

FirstShown and Marks are currently private to InventoryTests. The train tests need them for the same checks on TraceAndAct and on the bad-order screen, so I'll move them unchanged into the shared TestSupport module as Friend functions. Those tests will then put 20 cars on Q102 with the traced car 12th and expect "11 11 / 0,11". TraceAndAct will also report its first-shown row, which means the existing pick-up expectation gains a leading "0 1 / 0".

I'll rename the inventory test so its name covers the trace screen as well as the car list, and update the comment on the Mono behaviour to mention FirstDisplayedCell too.